The gradient colour setup in the dialog's InitColors method wraps every literal ARGB component in Convert.ToByte. This is noisy, hard to read, and adds runtime conversions for values that are plainly constants. The colours should stay exactly the same while the code reads cleanly.

Right now InitColors builds three GradientStop objects: two at alpha 178 and one at alpha 51, all sharing RGB 21, 60, 110. Each one passes every channel through Convert.ToByte(int). These are integer literals between 0 and 255, so the compiler already accepts them directly where Color.FromArgb expects byte parameters. A constant int expression that fits the target type converts implicitly. The Convert calls are pure ceremony, and they make the alpha/RGB pattern hard to see at a glance.

I'll pass the literals straight to Color.FromArgb. I'll keep the offsets, 0.5 for the centre and 1 for the end, and the rest of the method, including the GradientStopCollection building, as they are. I'm not extracting named constants or a shared RGB helper. The change is meant to be a behaviour-neutral readability fix, and that would widen it. Because the values are constant and in range, nothing changes at runtime. A test, if one is wanted, only needs to check that the resulting stops' colours and offsets match the current ones.